Listing MCP servers by running the `claude mcp list` command can hang indefinitely when the command writes a lot of output. The service should reliably collect the full output and error text and return, however much the child process prints.

Today, in both places where McpService launches a process to list MCP servers, it calls process.WaitForExitAsync() first and only afterwards reads StandardOutput and StandardError to the end. Both streams are redirected pipes, so if the child writes more than the pipe buffer can hold, it blocks on its write. Our side never drains the pipe, because it is still waiting for the exit, so each side waits on the other forever. Small outputs work, which probably hides the problem until the server list grows or stderr gets chatty.

I'll start ReadToEndAsync on both streams before waiting for the exit, then await those tasks afterwards. Simply moving the sequential reads ahead of the wait is not enough. Reading stdout fully before touching stderr can still deadlock if the child fills stderr. The two methods share the same pattern, so both need the fix. The exit-code check and the parsing stay unchanged. A test could pin this down with a child that writes large amounts to both streams, then check that the call returns and captures all the text.